In the headless UI host the game builds its interface from field references, so objects that no field names never get the buttons they need. The start error's cover can't be clicked to close the game, the HUD has no backpack button beside the backpack, and the item info panel has no close button. Scripted sessions can't reach these controls. They should exist and work as they do in the game.

Today the host fills each built component from a table of field names to component types, and then numbers the tree and wires the menus. Anything that hangs off a behaviour without a field pointing at it is never created. So ClickToCloseError gets a ClickToCloseGameError, but nothing ever calls its CloseGameError. GUI_BackpackButton and BackpackItemInfoButton have no object at all. I'll add a step after Number and before WireMenus that creates these by hand. It adds a Button to the error cover whose onClick calls CloseGameError. It adds a "BackpackButton" child beside TheBackpackRef with an Image and a GUI_BackpackButton, and sets its text to "Backpack". It adds a "CloseButton" child under BackpackItemInfo that carries BackpackItemInfoButton.

A Button needs a graphic to receive raycasts, so the error cover's entry in the table also needs an Image. For the HUD children I use the existing Child and AddPart helpers rather than new table entries, because these objects have no owning field that Fill could follow.

A test should pin down several things. Clicking the cover's path should request quit. The backpack button's text should appear under the HUD's backpack parent. The info's close button should exist under BackpackItemInfo.